For a Piccolo protocol, the tone-generation factory cannot build the indicator phrase parameter provider: the named arguments it passes do not line up with what the Piccolo provider's constructor expects. The factory should build that provider correctly so the indicator phrase service works on Piccolo.

In the Piccolo branch, the factory takes the Afs programming services and builds an IndicatorPhraseParameterProviderPiccolo. It passes CheckV1, ReadV1, WriteV1 and GetAttributesV1, an identifier provider, the language and the logger, all as named arguments: readCheck, readInfo, writeData, getAttributes, parameterIdentifiers, voicePhraseGeneration and logger. These names probably no longer match the constructor's parameters, which look like afsCheck, afsRead, afsWrite, afsGetAttributes, indicatorPhraseParameterIdentifierProvider, phraseGeneration and log. I still need to confirm that against the class itself.

I could switch to positional arguments, but then the four Afs delegates would depend only on their order, and a silent swap would be easy to miss. So I keep named arguments and rename each one to match, pairing check with afsCheck, read with afsRead and so on. The values passed stay the same, and so does the IndicatorPhraseService construction. The same effort also touches the Rainier platform check, the VoiceData file type and the verify read flag, so those need to build together with this. A test should build the Piccolo service and confirm that checksum, read, write and attribute calls reach CheckV1, ReadV1, WriteV1 and GetAttributesV1.